Four spirit test classes each carry their own copy of the Map1 level-loading steps and the grid and enemy look-ups. The copies have already drifted: some include a leading wait and some do not. These should live in one place so the tests load the level the same way and stay in step.

SpiritMechanicsTests keeps its own copy of the menu script that loads Map1 (LoadLevel, beginning with "wait 1"), plus Level(), Tile, Spirit and Enemies. SpiritTests, SpiritMoreTests and SpiritAbilityTests hold near-identical copies. In the two unlocking tests, LoadLevel has no leading wait. That is because their Level(int) runs "wait 1" itself, then calls UnlockSpirit, then loads the level. I will move all of this into one static helper class. Each test file pulls it in with a static using, so call sites such as Tile(x, y) and Spirit(x, y) stay unchanged. I prefer this to a shared base class because xunit test classes gain nothing from inheritance here, and a static import keeps every call as short as it is now.

There is one edge case. The shared LoadLevel keeps the leading "wait 1", so the unlocking overload has to skip that first step to keep its old timing. Level(int) cannot keep a default argument alongside the parameterless Level(), because a call like Level() would bind to the parameterless overload instead. So SpiritAbilityTests must call Level(0) explicitly. Damage in this file stays local because it builds on the shared Spirit. The existing tests, run unchanged, should pin down that each level still loads and behaves as before.